The toggle handlers for the editor's view options still cast their sender to HxTf.nxTO before reading Value. These are ShowRulers, ShowGrid, SnapToGrid, the guide toggles, SnapToObjects and the rest. Elsewhere in the codebase, commands now come through as MelsaVan.Commands.Command, and yxTh already derives from that type. The cast in these handlers should match the command type that actually raises the event. Otherwise toggling any of these menu items can throw InvalidCastException instead of updating the editor setting. Behaviour should stay the same: each toggle sets its one Editor property from the command's boolean value.

Each of these small handlers in iHx takes the sender, casts it to HxTf.nxTO, unboxes Value to bool and assigns it to one Editor property. The properties are ShowRulers, ShowGrid, SnapToGrid, ShowGlobalGuides, ShowPageGuides, ShowAdaptiveGuides, ShowPrintGuides, LockGuides, SnapToGuides, RenderGuidesInBack, ShowGuideLocations and SnapToObjects. The handlers contain no other logic. They only translate a command's checked state into an editor flag.

The problem is the command type. Across the project the command base is now MelsaVan.Commands.Command. yxTh in LxTE derives from it, and the sibling handlers in the other iHx partial and in gM2 and tHQ cast to it. If these guide and grid handlers keep casting to HxTf.nxTO while the sender is a MelsaVan.Commands.Command, the cast fails at run time. The compiler cannot catch it, because sender is typed as object. So the change is a type update across every handler of this shape, not a logic change.

I could cast to an interface, or use pattern matching with a fallback, so that either type works. I'd rather do a straight cast to MelsaVan.Commands.Command, matching the neighbouring handlers. Mixing cast targets would hide a wrong registration instead of surfacing it. A failing direct cast at least points straight at the miswired command. The (bool) unbox stays as it is. Value is still an object holding the checked state, and a null Value would throw exactly as it does today. I'm leaving that behaviour alone.

Some handlers in this file fall between these, such as TPq, QPk and YP1. Their bodies sit outside the section I'm editing, so I need to check whether they also cast the sender and need the same treatment. The same goes for the remaining partials and any other subscribers. A project-wide search for HxTf.nxTO should show every cast site still left. The related switch from acV.LcP to MelsaVanLib.Edits.CommandEditBase for edits is a parallel change, and I'll keep it consistent wherever edits are submitted.

For tests, the useful check is to raise each toggle through a real MelsaVan.Commands.Command with Value true and then false. Each matching Editor property should follow the value, and no exception should be thrown. Cover at least one grid flag, one guide flag and SnapToObjects. A test that loops over all registered toggle commands and invokes their handlers would also catch any handler still casting to the old type.